When two threads call Engage on the same LockManager while it is free, both can be told they succeeded. Both then work with the resource at once. Engage should let only one of them through and make the other wait until the first one disengages. A test should prove this so the race cannot return unnoticed.

Today Engage reads IsBusy and then sets it as two separate steps. The retry loop does the same after each Task.Delay(50). The doc comment already admits the flaw: two threads can both read IsBusy as false, both set it to true, and both return EngageResult.Successful. The fix is to make the check and the set one atomic step. I'll add a private gate object to the manager and wrap each check-then-set in a lock on it, both the first attempt and the retry inside the loop. The delay and the timeout check stay outside the lock, so a waiting thread never blocks others while it sleeps. Interlocked.CompareExchange on an int field would also work. But IsBusy is a bool property, so a plain lock keeps the change small and easy to read. Other code that sets IsBusy, such as Disengage, probably also needs a look.

For the test, I'll start two threads that spin on a volatile flag so they call Engage at about the same moment. Each thread increments a shared "inside" counter, sleeps briefly, then decrements it and disengages. I'll repeat this 100 rounds and assert that the counter never went above one.